The data-access classes in this namespace do not build. Cache members such as getCachedRow, fetchAndCache and cacheCurrentRow are marked as overrides, but nothing they inherit declares them to override. The build should succeed, and these members should keep their current behaviour.

The class declares getCachedRow and fetchAndCache as internal overrides that return false for any row number. It also declares cacheCurrentRow as an override that stores nothing. The compiler probably rejects all three because the base type has no virtual or abstract member with those signatures to override. The same mismatch appears in sibling classes, for example fetchDataToCache, setFilterCriteria and the sealed overrides in the escape classes. Those spots get the same treatment.

Another fix the code suggests is adding virtual declarations to the base type so the override keyword stays valid. I don't want to invent new dispatch points on a base class just to satisfy one subclass. So I drop the modifier and leave these as plain members with unchanged bodies. The catch is that calls made through a base-typed reference would not reach them, so callers probably need a check. Elsewhere, abstract members that real overrides depend on do need declaring, for example parse, getNextToken and getData. A test should confirm that the project compiles. It should also pin down that getCachedRow still reports false for a row even after cacheCurrentRow runs.